Stored application settings sometimes come back wrong. Reading a setting can return the value of a different setting whose name merely begins with the same text. Values that contain "=" are cut short, and values that contain a pipe do not come back as written. Saving a setting can also delete unrelated settings that share a name prefix. Each setting should round-trip exactly and independently.

The settings are held as a list of "name=value" strings. Both the lookup and the save path currently match entries with StartsWith(settingName). So reading "Key" can pick up "KeyOther=…", and saving "Key" drops every entry whose text begins with "Key". Matching on settingName + "=" limits both paths to the exact name. I prefer this over splitting every entry and comparing names because it changes one predicate in each place and keeps the two paths consistent. The read path also splits on every '='. Limiting the split to two parts keeps the full value, including padded Base64 or anything else containing '='.

Values are probably kept in a pipe-delimited string, so a literal pipe is stored as the PIPE_KEY placeholder. The read path should turn that placeholder back into "|". I still need to check that the save path does the opposite escaping. Tests should cover prefix-sharing names, values containing '=' and '|', and an empty value.